In the single-player game scene, the model factory methods CreateGameModel and CreateGameResultModel build their models into a local variable named result and then return it straight away. This pointless temporary adds noise. The same pattern is being cleaned up across the scenes, so these factories should return the constructed model directly, with no change in behaviour.

Right now CreateGameModel builds a GameModel with an object initializer and CreateGameResultModel builds a GameResultModel the same way. Each assigns it to a var called result, and in the first there is a blank line before the return. The variable is never read or changed in between, so it only makes the methods longer. I want to return the new expression directly. The initializer contents stay untouched: speedsPanel, score, the canSpinRoulette and isAdsAwailable atoms, and the onPlayClick and onAdsClick lambdas.

The lambdas capture fields and this, not the local, so dropping the local changes no captured state. The declared return types, IGameModel and IGameResultModel, take the concrete object with no cast. I could inline more, but I'm keeping this to the temporaries. That matches the matching cleanup in the PvP scene, the week bonus scene and the URL getters. No new test is needed. Existing behaviour should hold, and a compile plus a quick play-through of the game and result screens will confirm it.